Under Mono, renaming a document in the document list is unreliable. The list starts a rename as soon as the mouse button goes down, before the click is known, so a press that starts a drag or a plain selection can open the rename box. A rename should open only on a second left click on the single row that is already selected, as users expect.

Today the designer sets documentListView.LabelEdit to true, so the list starts its own label edit, and documentListView_BeforeLabelEdit then opens our rename form. Mono begins that edit on the mouse press, before it knows whether the press becomes a click, a drag or a change of selection. documentListView_MouseClick only stores the event in eMouse. My plan is to turn off the list's own LabelEdit and decide in MouseClick myself. I will remember the row under the last click in a field, clickedRow. A click renames only when all of these hold: it is a left click, it lands on the same row as the previous click, exactly one row is selected, and that row is selected. I then call documentListView_BeforeLabelEdit with the row's index through BeginInvoke, so the form opens after the click has been fully handled. I considered keeping LabelEdit on and cancelling unwanted edits, but on Mono the edit would already have begun on the press, so I drop it. A click on empty space or with another button sets clickedRow to null, which breaks the chain.

Because Mono narrows the selection to the pressed row on the press, the list's drag handling probably needs to put back the rows that were selected when the button went down. The tree's drop and node-loading code may also need a look. The rename test should use real presses and releases on the rows, click the row twice, and wait for frmLabelEdit to appear. A drag test should also check that a press that starts a drag does not open the rename box.